Two lookups give wrong results. The check for whether a media item has changed reports finished edits that belong to other media items or types, so an unrelated item shows as "changed". Separately, when findServeurSQL matches a server it always hands back an empty dts. The Last Connexion value it stores is also not the text that findServeur1 compares against, so a caller cannot confirm the connection it just recorded. The change check should count only rows for the requested item, and findServeurSQL should return the exact stamp it stores.

The JournalModif query in the change-check method (probably what verifieChangementPourMediaItem runs) lists the machine, type and numID conditions and the "done = 0" test, all joined by AND. It then adds the "unlockDate > @maDate AND done = 1" branch with a bare OR. Because AND binds tighter than OR, that second branch stands on its own. Any finished row unlocked after the date matches, whatever its machine, type or numID. The fix is to wrap the two done-branches in one parenthesised group, so the machine, type and numID filters apply to both. A test should confirm that asking about a different numID returns an empty result even when a finished row exists for another item after the cutoff.

In findServeurSQL, dts is cleared at the start and never set again, and the method's own comment says so. On a match, the UPDATE writes DateTime.Now as a DateTime parameter into Last Connexion. findServeur1 compares the stored value with a string the caller passes, and the caller has nothing to pass. I will build the stamp the same way findServeurCE does: the date as dd/MM/yyyy in fr-FR, a space, then ToShortTimeString. I assign it to dts and send that same string as an NVarChar(255) parameter, so the stored text and the returned text are identical. The column is probably textual, since findServeur1 compares strings, but I should check its type. Time formatting still follows the current culture, which is acceptable because the write and the later compare happen in the same process. When no server matches, dts stays empty, and the comment needs to say that.

The test should assert that dts is not empty after a match and equals the stored LastConnexion. It should also check that findServeur1 succeeds with dts, returns the name and that stamp, and still fails for a different stamp or an unknown id.